Buttons that V4 plug-ins register through AddButton are handled differently from V5 ones. They go through the old action-button registration and do not appear on the plug-ins menu the way V5 buttons do, so users look for them in different places depending on the API version. V4 buttons should appear on the same plug-ins menu, grouped under the plug-in's name. Clicking one should still invoke the plug-in's action and give it working UI, printer and progress-bar objects. Disposing the returned handle should still remove the button.

Today the V4 PluginIntegrationService.AddButton passes only the caption and button.PerformAction to ApiServiceProviderFactory.Integrations.RegisterPluginWithActionButton. It then wraps the result in a RemotableDisposable so the caller can unregister it across the remoting boundary. The service never knows which plug-in it belongs to, because its constructor takes only the configs and storage directories. To put the button on the plug-ins menu the way V5 does, I need the plug-in name.

I'll add a pluginName constructor parameter, reject it with ArgumentNullException when it is null as the other arguments are, and store it. Then I'll register through IxteMex.Api.Common.ServiceProviderFactory.Integrations.PluginsMenuButtons.AddLegacy with the name, caption and a callback. The callback ignores its first argument. It creates a PluginPrinter(null) and a PluginViewManager from the change-message delegate, calls button.PerformAction(uiService, printer, uiService), and returns null. It disposes both objects afterward, even if the action throws. Passing the view manager as the third argument requires PluginViewManager to implement the V4 IProgressBar as well, so that interface has to be added to it. The RemotableDisposable wrapper stays. The code that builds the service provider must now pass plugin.Name to this constructor and to the V5 one, whose signature changes in the same way.

Tests should check that the constructor throws for a null pluginName, and that a button added through V4 shows up under that plug-in's menu entry. They should also check that invoking it calls PerformAction with a usable view manager and progress bar, and that disposing the returned handle removes the button.